Registration breaks when the generated user name already belongs to someone. Users get a name built from a tag and an id, and a collision makes account creation fail. Password resets also pick the wrong token: once a user has asked for more than one reset, confirming uses an arbitrary older reset token instead of the latest one. Both should work reliably.

During registration the user name is built as "@" plus the upper-cased tag plus id, and it goes straight into userManager.CreateAsync. If that name is already taken, creation fails and the user is stuck. I check first with userManager.FindByNameAsync. When a user comes back, I add an underscore and the new user's Id to the name. The Id is probably unique per instance, so the fallback shouldn't collide again. I'd rather do that than loop over counters or regenerate the id, since it costs one extra lookup. It does depend on Id already being filled when the object is built. That's worth confirming on the user type.

The token lookup has its own problem. Both the resend/validation path and the confirmation path take the first ConfirmationTokens entry with Type PasswordReset. Several reset requests can pile up, so that entry may be stale. Its Password then wouldn't match the token the user received, and ResetPasswordAsync fails. I'll filter on PasswordReset, sort by DateCreation descending, and take the first result in both places, so they agree with each other. Email confirmation tokens stay as they are. Tests should cover registration with a clashing name and a reset confirmation after two reset requests using the newest token.